The three-darts-per-turn rule is written as a bare literal 3 in the test harnesses, scoring, AI, umpire and controller code. Bust is also checked as a raw -1. I want each rule expressed once, so every turn loop and check follows the same definition and stays consistent if it ever changes.

In the scorer test, each leg builds turns by looping j from 0 while j is less than 3, calling AddThrow and filling LastThrow. Two such loops hard-code that count. The same literal turns up elsewhere: in turn-over checks, in how X01Stats pads averages, in OutShotManager's dartsToUse loop, and in PlayerController's dart creation. Bust checks also compare against -1 directly. Nothing ties these together. If the rule changed, or a typo crept into one place, the tests could quietly build turns that disagree with what the Umpire treats as a finished turn.

I'll refer everywhere to a single darts-per-turn constant on MatchScorer, and to a bust value on X01Scorer for the -1 comparisons. A local constant in each test would just spread the duplication around again. Behaviour must stay identical, because the constant still equals three. The existing test output should come out unchanged, and that is what a check should confirm. Comments that mention "three darts" can stay as they are.